Opening a project whose visualization file has an array property the element library no longer defines, or a frame element whose library entry is missing, does not behave well. An unknown array property, including its nested items and fields, should be skipped quietly, with the project loading and no notification. A frame element that no library knows should stop the load with a message that names it, such as "Cannot find element 'Basic:Gone' in libraries".

Files written by older library versions can still hold array properties that were later renamed or dropped. The loader probably deals with unknown plain properties but not with an array property and its nested Item and Field nodes. An unknown frame element is probably not reported by name, which leaves the user guessing which entry broke the load. I want both cases to match how the loader already treats other unknown content: drop data that no longer means anything, and refuse to invent an element that doesn't exist. The loader fix sits in another file; here I add a test that pins it down.

The test copies the "Unknown" sample and edits its XML directly. It renames the existing "States" array to "Gone", and it adds a second unknown "Gone" array, with an item and a field, just before "Current Value". That covers both the rename case and an unknown array in the middle of known properties, so the reader must skip the whole subtree and carry on with the next property. After opening, the test asserts there are no notifications and that the first frame still has two elements. It then renames the frame element Basic:Text at X=10, Y=5 to Basic:Gone and reopens. The project must be null, and the only notification must be exactly "Cannot find element 'Basic:Gone' in libraries".